The evaluation controller code that ranks variants under the chosen decision method is harder to read than it needs to be. The local list of selected criteria has a singular name, so a reader expects one criterion and finds a list. The field that remembers whether the last run computed weights automatically has a clumsy name that repeats "Weight". Please give both clear, consistent names that match the rest of the project. This is a readability cleanup only. Rankings, weight normalisation, error messages and the replay of the last successful evaluation must all stay exactly as they are.

The evaluation entry point, GetSortedOptimalVariantsByMethod, picks the method: the one passed in, else _lastUsingMethod, else it throws. It then builds a list of criteria. With autoComputeWeight it takes those that are IsMeasuring, otherwise those with Weight > 0. It throws if that list is empty. Then it sets each NormalizedWeight, either to 1.0 divided by the count or to the weight divided by the sum of weights. It keeps only the variants that have a value for every selected criterion and hands both lists to ElectreI, Lexicographic, Oreste, Topsis or WSA. Only after that does it store _lastUsingMethod and the auto-weight flag, and then it returns the tuple. GetResultOfLastSuccessfulEvaluatedMethod replays the evaluation with the stored method and flag, and passes the flag back through its out parameter.

Nothing here is wrong in behaviour. The problem is the names. The list is called `criterion`, so `criterion[i].Weight` and `criterion.Count` read as if they belong to one object. The flag field is `_lastWeightAutoComputeWeight`, which says "Weight" twice and hides its meaning. I want the list to have a plural name. I want the field to name the parameter it mirrors, autoComputeWeight, with a "last" prefix, in the same way _lastUsingMethod mirrors the method. The same kind of cleanup fits nearby code: singular and plural swaps in the Excel export, the `bestsIndex` spelling, and best/worst index names in Topsis. I will keep each of those rename-only as well.

I am deliberately leaving the public signatures alone. The tuple element in the return type of GetResultOfLastSuccessfulEvaluatedMethod is still named `criterion`. Renaming it would be more consistent, but callers may read it by element name, so that is a separate change that needs its callers checked first. The local rename is private to the method body, so it is risk-free as long as every use inside it changes: the empty check, the weight sum, the normalisation loop, the variant filter lambda, all five method dispatch calls and the return statement.

The field is declared in another part of the controller, next to _lastUsingMethod, so its declaration has to be renamed there too. Otherwise the build breaks. It is also written in the evaluation method and read twice in the replay method, once for the call and once for the out parameter. Probably no other file touches this private field, but a quick search is worth it. The ordering has to stay as it is: the flag is stored only after the dispatch. A run that throws on an empty criteria list or on no usable variants therefore leaves the previous successful state in place, and the replay still depends on that.

Because this is pure renaming, a test should pin down that nothing moved. For each of the five methods, evaluated once with autoComputeWeight true and once with manual weights, the ordered variants and the NormalizedWeight values should match what they were before. The empty-selection case should still throw the same message. After a successful run, GetResultOfLastSuccessfulEvaluatedMethod should return the same ranking and report the same autoComputeWeight value that was used.